Several methods in the mail-sending code, and the resource lookup in Strings, store a condition in a throwaway boolean named flag and then test it on the next line. This adds noise and makes the branches harder to read. Simplify these checks so the logic stays identical.

In MapiMailSender, the attachment-allocation path computes flag as whether m_attachments.Count is at most 0 or above 20, then branches on it to return IntPtr.Zero. The cleanup path does the same with message.Files != IntPtr.Zero before walking the file descriptors. Strings.GetResourceManager follows the same pattern around its ReferenceEquals null check. Each flag is used once, right after it is assigned, so the variable tells the reader nothing. Putting the expression directly in the if keeps evaluation order and short-circuiting as they are.

I keep each condition exactly as written, including the 0 and 20 bounds and the reference comparison. Rewording them, for example turning the attachment check into a positive range test, would add risk without helping readability. The comment about zero or more than 20 attachments stays next to the check. This is a pure refactor, so no new test is needed. Existing behaviour around no attachments, 21 attachments and a null Files pointer should still hold.